Restoring hidden calendar events puts them back in the database, but nothing refreshes. Views still show the events as missing until something else triggers a reload. When at least one event is actually restored, the rest of the app should be told that the data has changed.

Right now the restore method loads every event with IsDeleted set and a null DuplicateOfKey, clears the flag, and saves only when the list is non-empty. It never calls _bus.RaiseDataChanged, and its comment even says so. That is the cause: a write happens, but subscribers that rebuild their views on DataChanged never learn about it. Other mutating services, such as the rule service, probably already raise the event right after saving.

I'll raise DataChanged inside the existing hidden.Count > 0 branch, right after SaveChangesAsync. An empty restore then stays a no-op, with no round-trip and no spurious refresh. Raising it every time would be simpler, but it would make listeners reload when nothing changed. The method still writes no audit entry, and I'll reword the comment to match. Duplicate-hidden events stay untouched. A test should check that DataChanged fires exactly once when something is restored, never when nothing is, and that the returned count is unchanged.